Previous receiver names built for an address point are never written to the database, so they are lost. Separately, when picking the longest-standing parent link, an undated link wins permanently and blocks later dated links. Both should behave correctly.

The block that joins the receiver names into receiverNames loads an AddressPoint by idAddressPoint and assigns AddressPointPreviousReceiverNames, but never calls Save, so nothing is persisted. I'll call addressPoint.Save() right after the assignment. A test should reload the row and check that the joined names are stored.

For the parent selection, the comparison treats a missing AddressParentSetDate as DateTime.UtcNow, yet the winner's date is stored with a MinValue fallback. An undated winner therefore ends up with MinValue, and since the check is a strict greater-than, no later link can replace it. I'll store the date with the same UtcNow fallback the comparison uses, so undated links count as set now. A test should cover an undated link followed by a dated link and expect the dated parent to win. What longestParentDate starts at still needs a look.